Each test in the example's play-through suite runs as a fresh game with its own PlayerPrefs file, but those files are never removed once a test finishes. They pile up on disk. Each test should clean up its PlayerPrefs file when it ends.

The abstract Play base class sets up each test as a new run of the game. Its constructor resets Time.timeScale to 1 and clears Input.keys. The summary says each test gets a PlayerPrefs file of its own, which probably means the constructor or some earlier setup points PlayerPrefs.path at a fresh location. Nothing in Play ever removes that file afterwards, so every test leaves one behind.

xUnit creates a new test class instance per test and calls Dispose when the instance implements IDisposable. Making Play disposable and deleting the file at PlayerPrefs.path there ties the cleanup to each test's lifetime without touching the subclasses. File.Delete does not throw when the file is missing, so a test that never saves anything is fine. I still need to check whether the scene teardown that the summary mentions could write prefs again after Dispose runs. A test should confirm that the file at PlayerPrefs.path is gone after Dispose.